The DOP CSV export code in the NX_Session code carries redundant local variables. Some copy the loop string just before it is written to the StreamWriter. Others copy the time-of-week value just before it is formatted into the DOP line. These copies add noise without changing any behaviour, and they make the export paths harder to read and compare. The code should be tidied so that each CSV line and each time value is used directly. The output files must stay exactly the same.

Right now, when the CSV list is written out, each loop iteration copies `st` into a local `tl` and writes `tl`. In the two DOP export routines, the filtered `tow` (from `DOP_List[i].iTOW / 1000.00` in the second one) goes into `towOut` before it is passed to `string.Format` next to the rounded pDOP, hDOP and vDOP values. None of these locals is changed between being assigned and being used, so they are pure aliases. The same pattern shows up in nearby files: `timeOfWeek` in another DOP writer, `isValid` locals that only hold a constant return value, and unused `dbg`, `altitude` and `nItow` locals. This looks like one cleanup of dead and alias variables across the NX_Session code.

My approach is to use `st` and `tow` directly and leave everything else as it is. I will not fold the two DOP routines together or change the formatting, even though they are nearly identical. That would be a behavioural refactor, and this cleanup should stay purely mechanical. The format string, the argument order, the three-decimal rounding and the `iTOW_idx` increment all stay the same. The range checks also stay the same, inclusive at both ends (`>=` and `<=`) for both the region window and the `timeStart`/`timeEnd` window.

There are no edge cases, because `tow` and `towOut` are the same double and `st` and `tl` are the same reference, so the formatted text is identical. A test should write a DOP CSV for a fixed DOP list with samples exactly on the start and end boundaries, then compare it byte for byte with the output from before. That pins down the inclusive bounds, the column order and the rounding.